Saving changes in the Fluent Editor options window can crash. It fails when no dictionary is selected in the interface-language combo box, or when the "show welcome" setting is turned off while some open editor windows have no welcome window. The reasoner check also needs fixing: it compares the combo box value to the current reasoner name by reference instead of by value. Saving options should work in all of these states.

The settings-apply code does three fragile things. It compares ComboBoxReasoners.SelectedValue against CurrentReasoner.getReasonerName() with !=. Because SelectedValue is typed as object, that is a reference comparison, so an equal name held in a different string instance still counts as a change and reloads the reasoner. I'll switch to object.Equals, which compares by value and also handles null. The existing fallback to "HermiT" when SelectedValue is null stays as it is.

Next, ComboBoxCNLDictionaries.SelectedItem.ToString() throws when nothing is selected. Falling back to curLang keeps the current language, so the trim-and-lowercase step after it still gets a sensible string. I should check that curLang uses the same "XX CNL" form that step expects. Finally, closing welcome windows loops over allOpenedWindows and calls getWelcomeWindow().Close(), which throws for any window that has no welcome window. A null guard before Close is enough. Tests should cover an empty dictionary selection, an unchanged reasoner not reloading, and unchecking welcome with a window that lacks one.